A replay file can come from anywhere, and today the load command reads back whatever object types the file names, including types that don't belong to the program, such as a subclass of the recording class defined elsewhere. Loading such a file should be refused with the usual "Error loading replay data" message, and the game should not go into replay mode. The opened file should also not be left open when loading fails.

Right now miLoadReplay_Click opens the chosen file and XOR-decrypts it into a memory stream. It then hands that stream to a plain BinaryFormatter, which builds any type it can resolve. A class from another assembly that derives from Recording deserializes happily and becomes the replay. Checking the type after deserializing is too late, because the object has already been built. So I want the formatter itself to map only the program's own types and throw for anything else. The existing catch then shows the error message. The binder has to keep letting through the framework types a Recording probably holds, like its record list and DateTime, or every ordinary replay breaks. That needs a careful look at what Recording serializes. The stream is declared inside the try, so the catch can't close it, and I'll move the declaration out and close it on failure. The other form's load handler probably needs the same two fixes.

The test should build a recording of a type the program doesn't own. A subclass of Pro's Recording defined in the test assembly does that, with the serialization constructor the formatter needs. I'll play a game, copy its size, mines, seed and moves into the subclass, and put it in place as the grid's recording. Then I save it through miSaveReplay, which probably writes the foreign type without complaint, and load it back through miLoadReplay. The test pins down that the dialog reads ": Error loading replay data" and that replaying stays false.